The group tests clear the host's shared operation list in their constructor and check for an empty list after a group is deleted. Other test classes now share that host state. These tests should stop wiping other tests' operations and check only the operation they create.

Right now the GroupTests constructor calls Module1.Operations.Clear() before it resets the machine name and the groups. The group-deletion test adds a drill operation and then asserts that Module1.Operations is empty. That only holds if this class owns the whole list. Other classes, such as OperationsTests, ConfigurationTests and GraphicsTests, are joining a shared "Host" collection and use the same Module1 state. So one test clearing the list, or relying on it being empty, couples them and can break assertions elsewhere. OperationsTests, for example, checks Module1.Operations[0] and an exact list of opcodes.

I'll stop clearing the list in the constructor. In the deletion test I'll keep the id that op_add returns and assert that op_read on that id now fails. That pins down the real behaviour: deleting the group removes the operations tied to it, whatever else is in the list. GroupTests probably also needs to join the "Host" collection so it doesn't run in parallel with the others. That still needs a look.